The path-recording and rendering code is hard to read and maintain. Several members have meaningless names. The recorder's path accessor is one. The matrix conversion helper is another. The four start, control and end point accessors on the control point set are a third. Readers have to trace each call to learn what it does. These members should carry descriptive names, and behaviour must stay exactly as it is.

PathRecorder returns its accumulated GraphicsPath through `kyv()`. It converts glyph transforms with `MatrixConverter.erc`. In the QuadPath handler it reads the quad's points with `msx`, `msy`, `msz` and `mta`. On ControlPointSet each of those names is overloaded as both getter and setter, so `quad.msx(start)` and `quad.msx()` look almost the same. That is the real readability trap. I'll rename to `GetPath`, `Convert`, and split each accessor pair into explicit Get/Set forms: `GetStartPoint`/`SetStartPoint`, `GetControlPoint1`/`SetControlPoint1`, and likewise for control point 2 and the end point. Splitting is better than giving each overload pair one shared new name.

This is a pure rename, so every caller must change in step. That includes RenderVisitorBase (which also gets `mug` renamed to `RestoreItemState`), BrushCloner, QuadPath's constructor, `Apply` and `GetSource`, and probably other callers I still need to sweep for. The build catches any I miss. Existing rendering tests should pass unchanged. A focused check that a QuadPath still adds a bezier whose points come out in start, control1, control2, end order would pin down that I didn't swap the two control points.